When a siren's configuration is read from the panel, the LED controls are sometimes filled in the wrong place. On firmware 4.0, 5.0, 5.1 and 6.0 the screen can end up showing LED values in the wired or the radio controls, whichever does not match the siren's actual connection type. After a read, the LED values should appear in the controls that match the siren's wired or radio mode, so the operator sees and edits the right data.

Right now, inside the read routine, once the name read succeeds and the firmware prefix is one of the supported ones, I call LeggiLedSirena and then StructToFormLed right away. Only after that does StructToForm run. StructToForm shows the name and sets chkViaRadio, which switches the screen between the wired and the radio tabs. StructToFormLed probably picks which controls to fill based on chkViaRadio, so it is reading the value left over from before, not the state of the siren just read. The comments even say StructToForm decides visibility but not which controls got filled. That is the bug.

My fix is to let StructToForm run first and fill the LEDs afterwards. I don't want to call StructToFormLed from inside StructToForm, because StructToForm also runs when the name read fails, and then there is no fresh LED data to show. So I'll keep a local flag that is set only when the firmware check passes and LeggiLedSirena has run, and after StructToForm I'll call StructToFormLed only if that flag is set. If the name read fails or the firmware is not supported, the flag stays false and the LEDs stay untouched, just as now. I'll also fix the comments on StructToForm and near the read so they describe the new order. A test should read a radio siren while the form is in wired mode, and the reverse, and check that the LED values land in the controls of the matching mode. It should also check that the LED controls are not touched when the name read fails.